When a dish has exactly one cooking method and no size choice, the order dialog hides the methods tab. Confirming still requires that method to be checked, so the user gets stuck. Separately, building the combined remark text adds a leading "；" separator before the first name, because the remark starts out empty-but-null. The methods tab should be reachable whenever a method exists, and remarks should be joined cleanly.

In the branch for dishes without a size choice, bdPractice is only made visible when dishesClass.dishesDps.Count > 1. A dish with exactly one method still gets a PracticesControl, but its tab stays hidden. Meanwhile queding_Click still demands that the method be checked, so the user cannot confirm the dish. Changing the condition to >= 1 shows the tab, and the dialog then opens on the methods tab, in line with the comment. I prefer this to relaxing queding_Click or auto-checking the single method, because the validation stays as it is and the user makes the choice. A test should open a single-method dish, see the methods tab, and confirm only after checking the method. A zero-method dish should still open on remarks.

In the remark-building loops, one over RcRemarkAllControl.CheckRemarksTmp and one over the split privateSelectedRemark, the first-item check is ReturnRemark == "". ReturnRemark starts as null, so that check fails for the first entry. The separator branch then runs and leaves a leading "；". Using string.IsNullOrEmpty covers both starting states, and I don't have to trace where ReturnRemark gets initialised. The comment above the check needs rewording to match. Tests should check that one or several remarks, starting from null or "", come out with no leading separator and split back cleanly in setTxtbQtBzx.